The "download all music without BGA" popup in the store hangs when a track's files are already up to date. For each stage (play data, image, wide image, pre-listening) it runs a version check and waits for a result. If the check says the file is already the latest, no result ever arrives, so the popup never moves on to the next file or track. Users who already own some content get stuck. An up-to-date file should count as a success so the batch keeps going.

In this popup, each version-check callback (OnVersionCheckCallback, _Image, _WideImage, _PreListening) only acts when isLatest is false. It starts DownloadAssetBundleInMusic with the matching download-event handler, and for play data it also logs the Download_Music analytics event. The waiting code probably sets m_callbackEvent to InProgress before the check and then polls it, as the sibling AllMusic popup does. Only the download handlers ever change that field. So when the file is already current, nothing writes m_callbackEvent and the wait spins forever.

The fix is to add an else branch to each of the four callbacks that sets m_callbackEvent to TsDownloadEvents.Succeeded. That mirrors the fix in the AllMusic popup, where the comment above the wait now says the version-check callback ends the wait this way. I want the same state the download path reports on success, not a separate "skipped" state. The wait loop and progress handling then need no change, and the analytics event still fires only on a real download. It still needs a check whether the progress bar or "current stage" bookkeeping expects a download callback before it advances. If so, an up-to-date stage may jump its slice instead of filling it, which seems acceptable. This popup has no BGA stage, so there is no fifth callback to cover.

A test should run a track where every asset reports latest and confirm the popup finishes that track and moves on. It should also cover a mix of stale and current assets, so each stage ends whichever path it takes, and check that the analytics event fires only for stale play data.